The grid settings cannot say whether the views should apply their standard table look. They also cannot say whether the views should hide the type and unit columns and the grid lines. Nor do they hold the cells' colours and font. Users want these choices kept per grid, so a restyled table survives reopening.

This settings class exposes grid behaviour through GetValue/SetValue-backed properties and a PropertyValueChanged event. It has no switch for whether the views force their standard font and colours each time they read the settings. It has no switch for hiding the type and unit columns and the grid lines, and nowhere to keep the cell colours and font. I'll add two booleans that default to true, so existing views keep doing what they do now. I'll also add a CellStyle value whose default is created lazily. It is marked Browsable(false) so the property grid doesn't expose an awkward nested object.

CellStyle holds BackColor, ForeColor and Font in a small nested class marked Serializable, following how other setting types here are made serializable. A fresh instance has empty colours and a null Font. The views that read it probably need to treat those as "use the default" rather than apply them, and that still needs a look. A test should check that both flags default to true, that CellStyle is never null on first read, and that a stored style round-trips through serialization.